The previous mastership status snapshot is taken inside the HAL read routine without holding the master lock. Other threads that compare previous and current mastership can therefore see a torn or racing update. The snapshot should be taken consistently, under the lock, before each timer-driven status poll.

Right now UpdateMastershipStatus copies _currMasterStatus.IsMaster and IsGatewayBlocked into _prevMasterStatus at the top of its try block, before calling APIHelper.Tm4a.MasterShipControl. That copy happens without masterLocker. Anything else that reads or writes those fields under masterLocker can see previous and current out of step. For example, the two fields could be half copied, or the previous state could be overwritten while a reader is comparing them. The copy also belongs to the timer's poll cycle, not to the low-level read. So if UpdateMastershipStatus is called from some other path, the baseline shifts unexpectedly. That is probably worth checking against other callers.

I'll move the snapshot into the timer handler. It runs right after masterTimer.Stop() and just before UpdateMastershipStatus(), wrapped in lock (masterLocker), so both fields are copied as one unit. UpdateMastershipStatus then only reads HAL. I still need to confirm that UpdateMastershipStatus does not take masterLocker itself while the handler holds it, and that the code writing _currMasterStatus uses the same lock. A test should drive one poll and check that the previous fields match the current ones from before that poll.